The IT9000 host currently loads hardware config and plug-ins and lists the devices, but that is all it does. No device window ever opens. There is no way to show several devices together in the multi-device window. Readings cannot be recorded either. Users need a Device menu with "Use Device" to pick devices for the multi-device view. Double-clicking a device should show its window again. They also need a Data menu with "Save Data Setting" to choose fields and an interval, "Save Data" and "Stop Save" to record readings into a named table in the database under DB, and "Query Data" to review what was recorded.

Right now startup reads HardWare.xml, loads the plug-in types into FDevicePluginList and FMulDevicePluginList, fills the device list, and sets up the language. No plug-in is ever instantiated, so g_DeviceInstanceList stays empty. The language loop in the host that walks it does nothing useful, and the only menu is Language. The missing step is between loading and display: a CDeviceInstanceData has to be created for each virtual device whose machine model matches a device plug-in name, and that plug-in has to be initialized.

I plan to add CreateDevicePlugins right after LoadPlugins. It finds the plug-in by sMachineModel, creates it with Activator, records the alias, and calls InitDevicePlugin. InitDevicePlugin calls Initialize with the hardware address and the device address and stores the returned form under the alias, even when it is null. If Initialize returns null I log that the plug-in did not start. The forms only get shown in the Load handler, so they can be owned by the host. I key the forms by alias because lstDevice items carry the alias as their text. On a double-click I look up the instance and show its form. If the form is null or already disposed, I initialize again, because users will close device windows and expect to reopen them.

For the multi-device window I build CMulDeviceBaseInformation entries from g_lDisplayMultiVirtualDeviceList once frmSelectMultiDevice returns OK. That window probably keeps its state in statics, so only one instance can work at a time. Before creating a new instance I call DisposePlug on the previous FMulDevice instead of keeping a list. The language switch has to reach it as well.

For data, LinkToDatabase creates a Jet OLE DB connection to DB\IT9000Db.mdb only if the file exists; otherwise it logs and leaves g_cnDatabaseLink null. Save Data then quietly does nothing. The settings dialog gets each IIT9000Data instance's alias and its current lDataField, plus FiSaveInterval, which starts at 1000 ms. Save Data is a toggle: if tmrSaveData is running, the click stops it. Otherwise it asks for a table name, which defaults to a timestamp. If the table already exists, it asks before dropping it through DetelteTableName. It then builds an autoincrement ID, a SaveTime datetime column, and one float column per field. The new GlobalVariable.CreateTable wraps this in CREATE TABLE. The menu caption follows tmrSaveData.Enabled inside UpdateUILanguage, so I refresh it whenever the timer starts or stops.

Each tick inserts one row. A field name has the form alias::name, so the part after "::" goes to GetData. The values go in as positional OleDb parameters, because Jet binds by position and parameters avoid formatting floats and dates by hand. I open and close the connection on every tick. If an insert throws, I stop the timer, refresh the caption, and show the message, rather than raising an error every interval. On FormClosing I stop the timer and call DisposePlug on every plug-in and on FMulDevice. The designer also needs the new menu items, the timer, and the click and Tick wiring, and the language files need keys such as StopSave and DataQuery.

Tests should drive the menus by their text on a live host with the simulated PV7600 at address 1. Choosing U_A and F_A at 500 ms should leave lDataField as "PV7600@1::U_A" and "PV7600@1::F_A", and reopening the dialog should show the same fields and interval. A recording run should create the named table with rows, overwrite an existing table after the Yes answer, and then appear in Query Data for listing, export, and deletion.